Several phone test classes each build their own AutoMapper configuration and log in through LoginContext with the same demo credentials, copying the same block. OfferTests also keeps a private step runner that reports which step failed. This duplication should sit in one shared place in the test base so every suite logs in and runs steps the same way.

Today AppointmentTests holds its own static IMapper built from the BusinessProfile assembly. Its setup then calls new LoginContext(new NetworkProvider(), Mapper).LoginAsync, choosing between the demo LoginDTOModel (demo@example.com / Demo@1234) and the freshly added user's email and password. The same mapper construction and login call appear in OfferTests and in the sign-in helpers of several other suites, each creating a mapper. The only variations are the email, and in this file the password. OfferTests also has a Do helper that wraps PhoneException with the failing step and the current screen. Any test could use it, but it is private to that one class.

I want to move the mapper, a login helper and the step runner into the PhoneTest base class. The login helper defaults to the demo user and password and accepts overrides, so AppointmentTests becomes a simple branch: log in as demo, or as the given user with their email and password. The demo userId and the user-store insert stay where they are. The login must still happen before Handset.Boot, because the token and user go into the phone's settings. After the move, the AutoMapper, NetworkProvider and authentication-DTO usings become unused here and can be dropped. Existing tests should behave exactly as before.